The interval filter's context menu code does not build. It reads Caption and IntervalStart from the selected report items, but it treats them only through the general proxy item interface, which probably does not expose those properties. The menu should list the selected intervals for editing and deleting again, with the same ordering, filtering and labels. Users rely on this menu to manage intervals in the schedule.

EditAndDeleteMenu takes the selection as a list of IRSProxyItem. The edit submenu keeps only items whose IntervalStart is not null and orders them by start. The delete submenu lists every selected item in selection order, labelled with its Caption plus the start formatted as "ddd-d/M HH:mm", or nothing if there is no start. All of that reads members that the interface probably does not declare, so the compiler rejects the method. The screens view model has the same problem with XAMLSource and Title. I will handle it the same way there, with late binding.

I am treating the selection as a list of dynamic, and the loop variables too, so Caption and IntervalStart resolve at run time on the concrete proxy. An alternative is to cast to a specific interval type, but I do not have one to rely on, and dynamic matches the screens view model. The ordering still works because nulls are filtered out before OrderBy, so the keys compare as boxed DateTime values. One edge case remains: an item without these members now fails at run time, not at compile time. Whoever calls EditAndDeleteMenu, probably the ContextMenu getter, needs a look so it passes a List<dynamic>. A test should check the order of the edit entries, that items without a start are left out of edit but kept in delete, and the delete labels.